The weekly scheduling page misbehaves when hosted inside a tab of the shift host. Closing the page leaves an empty tab behind. The weekly detail shows start and end times as full date-times instead of plain clock times. The employee and shift group boxes on the form should lay out their contents normally when embedded. The UI tests should fail cleanly instead of hanging on a dialog that stays open.

The designer initialisation for this form brackets the employee group `grc_EMP` and the shift group `grc_SHIFT` in two ways. It uses BeginInit/EndInit through ISupportInitialize. It also calls a separate SuspendLayout/ResumeLayout(false) on each group. The host now places the page inside an extra docked Panel in the tab, so layout passes reach these groups in a different order. I want the groups to lay out their docked grids `gcEmp` and `gcShift` the same way the rest of the form does. The extra suspend on the groups probably adds nothing beyond what EndInit and the form-level ResumeLayout already do. So I drop both calls together for each group, keeping them balanced, and leave the BeginInit/EndInit pairs and the form's own SuspendLayout/ResumeLayout as they are. Removing only the ResumeLayout half of a pair would leave a group's layout suspended, so both halves go.

Other code changes alongside this. WSGetJoinList returns BEING_TIME and END_TIME as HH:mm strings, so any column formatting on this form that expects DateTime still needs a look. The host disposes the tab when the page's holder is disposed. The tests should pin down three things: the saved row reads "10:00", the detail grid shows the employee after focusing the project row, and the approver picker dialog is queued before the button that opens it is invoked.